StateSet keeps a private list of states that nothing ever adds to. Items always returns it empty, and ResetAccumulatedState walks it for nothing, so the class suggests it owns states when it does not. Make the class state plainly that the set holds no states, and keep its behaviour the same.

Right now StateSet holds an m_items list that starts empty. Items returns it, and ResetAccumulatedState calls ResetAccumulatedState on each entry. I can't find anything in the class that adds to m_items, so the list is dead state. It suggests that states are collected here, and a reader may go looking for a registration path that isn't there. I plan to drop the field. Items will return a fresh empty IState array, and ResetAccumulatedState will become a no-op. I'll also update the doc comment on Local to say that nothing adds states to the set.

I'm not adding an Add method. No caller needs one, and adding it would create the very ownership I'm removing. m_globalBinders and s_globalSet stay as they are. Callers see no change: enumerating Items still gives nothing, and reset still has nothing to touch. Before I commit I still need to check that no code reaches m_items by reflection. A test should show that Items is empty and that ResetAccumulatedState runs without throwing.